When an area spans wells on more than one plate, the dispense calculator can miss an overflow. If one well overflows but a later well in the same area does not, the session reports no overflow. Any overflowing well should make the area, and the session, count as overflowing.

In DispenseArea, status starts as false and each call to item.Dispense overwrites it. When returnImmediatedly is true the loop breaks on the first failure, so the result holds. When it is false, the loop keeps going, and a later successful dispense sets status back to true, hiding the earlier overflow. There is a second oddity. An area with no wells, or with no wells whose plate is in cumulativeVolumes, returns false, which reads as an overflow even though nothing was dispensed.

I will start status at true and combine each result with &=. Any failure then sticks, the early break still works, and an empty area reports OK. Wells on plates missing from the dictionary are still skipped.

The test should dispense 150 into an area with one well on the first plate and one on the big plate. Both IsOverflow and the OverFlow property should report overflow, since one of them probably goes through the non-breaking path. Raising the first plate's WellVolume to 200 should clear both.